Model classes treat two objects as unequal whenever they carry extra JSON properties, even when those properties hold identical content. That is because the comparison looks at reference identity, not values. Equals and GetHashCode should compare the additional properties by their JSON content, so deserialized models compare correctly.

Right now Equals checks AdditionalProperties with ==. That is a reference comparison, so two separately deserialized instances with the same unknown fields never come out equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. Equal-content objects therefore end up with different hashes and break in dictionaries and sets. The backing _jsonExtensionData is a JToken-compatible structure. So I'll use JToken.DeepEquals on the two _jsonExtensionData fields for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps Equals and GetHashCode consistent with each other. I'd rather not write a custom dictionary comparer, since Newtonsoft already defines structural equality for JSON values.

The AdditionalProperties != null guard in GetHashCode stays, and hashing goes through _jsonExtensionData. I still need to check that _jsonExtensionData is non-null whenever AdditionalProperties is. The same pattern applies across every model class with extension data. A test should deserialize the same payload with unknown fields twice and assert Equals is true and the hash codes match. It should also check that different extra values make Equals return false.